When the user cancels the Save As dialog while saving a configuration, a combined "Configuration_File.xml" still gets written. It lands in whatever the process's current directory is, not the program folder. Cancelling should write no combined file. The per-interface files that were already saved should stay.

Right now the save routine starts fileName as the bare "Configuration_File.xml" and shows a SaveFileDialog. Only when the dialog returns OK does fileName take dialog.FileName, with writer8 recording that path and closing. Otherwise the code goes straight on into the try block that writes the combined file under the bare name. That resolves against Environment.CurrentDirectory, which can be anywhere. The existing comment even records this. I could fall back to an absolute path in the program folder instead, but a cancel means the user does not want the file at all. So the plan is an else branch that returns. The per-interface files written earlier in the method are already on disk and stay as they are. I'll update the comment to say that.

A test should point the current directory at a scratch temp folder and answer the file chooser with an empty choice. It then clicks SaveConfigbutton on the ConfigurationLoadInterface and asserts that no Configuration_File.xml appears in that folder. Afterwards it closes the dialog and restores the directory.